Several view classes in the ConsultaPedidoCompra namespace (payment condition, deposit, order status, SKU and others) put an editable-attribute on their properties under the wrong namespace. Because of this they probably fail to compile, and anything that reads editability metadata from these properties cannot see it. The properties should carry the standard data-annotations editable attribute, with each property's current true/false value kept as it is. Then the classes build, and UI or validation code that relies on data annotations treats these fields as intended.

In this file, CodigoCondPagto, DescCondicaoPgto and IdCondicaoPagamento are each tagged with System.ComponentModel.EditableAttribute(true). As far as I know, EditableAttribute lives in System.ComponentModel.DataAnnotations, next to the Display, StringLength and Key attributes that these same properties already use unqualified. The fully qualified name therefore most likely points at a type that does not exist. That breaks the build, or at best leaves the attribute invisible to consumers that look for the DataAnnotations type.

I will keep the fully qualified form and only correct the namespace to System.ComponentModel.DataAnnotations.EditableAttribute. I could shorten it to Editable(true), since the other annotations suggest the DataAnnotations using is already in scope. But these classes spell out System.Runtime.Serialization.DataMemberAttribute and System.Xml.Serialization.XmlAttribute in full, so the qualified form matches their style and keeps the edit small and mechanical. The argument stays exactly as it is on every property. Most are true, but the sibling status class has a LxStatusGalralioPedidoName property with false, and that value must be kept. The Beltaro.Tools.FunctionalPoint strings with IsEditable[false] are separate metadata and stay unchanged.

The same wrong name appears in the deposit, status and SKU classes and probably in other generated classes in this namespace, so I'll search the project for every System.ComponentModel.EditableAttribute and fix them all together. If a code template generated these, it probably needs the same fix so the error does not come back. A test should confirm the project compiles. It should also check by reflection that these properties carry System.ComponentModel.DataAnnotations.EditableAttribute, with AllowEdit true here and false on LxStatusGalralioPedidoName.